View model code in the Vps internals keeps casting the instrument view model to IViewModelAttributeActionAggregator, and PlotVisible to IViewModelAttributeActionListProvider, before registering or removing attribute action lists. These casts are noisy and hide type errors until runtime. Callers should be able to call these members directly, with the compiler checking them.

Right now every spot that registers attribute action lists goes through an explicit cast. This code casts instrumentViewModel to IViewModelAttributeActionAggregator before AddAttributeActionList, once per list from IsCompactView, ShowIdleChannels and ShowPowerCalculation. Sibling classes cast for RemoveAttributeActionList and for PlotVisible.CreateViewModelAttributeActionLists. The PinSelectionHeaderViewModel constructor even gets a double cast through BaseInstrumentPanelsInstrumentViewModel. The likely cause is that these interfaces are implemented explicitly, or that the declared types don't expose them, so the members can't be reached without a cast.

I'd rather make the members reachable on the types callers already hold than add helper wrappers. Then the call sites become plain method calls, and a bad type shows up as a compile error instead of an InvalidCastException. That means the declared types of the instrument view model and PlotVisible, or the interface implementations, have to change in other files. I still need to check every other caller, and the PinSelectionHeaderViewModel constructor signature, so that its parameter accepts InstrumentViewModel directly. Behaviour should not change, so existing tests should show the same lists being registered and removed, in the same order.